In the chairlift presenter, the local that holds the interpolated pose time is named `replay`. Nothing is being replayed here: it is just the render time between the previous and current tick. Rename it so the name says what it holds, without changing any behaviour.

The presenter reads the match's SimulationClock and computes (Tick - 1 + Alpha) * TickDelta as a double. The comment's example is tick 100, alpha 0.25 and 0.02 s per tick, giving 1.985 s. It then passes that value to PoseAt for each non-null ChairliftChair and sets the transform from the returned position and yaw. The value is stored in a local called `replay`. That name suggests recorded playback, which is not what happens: it is the interpolated time at which the chairs are posed. I'm renaming it to `time`, which matches what PoseAt takes.

This is a pure rename of a method-local, used once in the calculation and once in the PoseAt call, so nothing outside the method is affected. The formula, the cast and the comment stay as they are. Nearby presenters are getting similar naming cleanups, but each is independent. No new test is needed; existing pose behaviour should be unchanged, and a clean compile confirms the rename.